When the daemon answers a command very quickly, or the sending thread is delayed just after the command header goes out, the acknowledgement can be read before the sender starts waiting for it. The ack is then discarded: the caller sees empty ack values, and the code's internal assertions fire during an ordinary execute/terminate run. Commands must keep their ack however the threads happen to be scheduled, and a test should reproduce this ordering on demand instead of relying on a busy machine.

Today the send path sets m_eAckReception to Waiting before SendHeader, so a fast reply is parsed against the right state. But WaitAck nulls the three m_vReceivedAck slots (CmdAckID, PrmSize, Prm) only once the sender gets to it. If the receive thread has already stored the ack and marked reception Completed, that clearing wipes the values, and the loop exits on Completed with nulls. The fix is to clear the slots next to the state reset, before the header is sent, and to leave WaitAck only waiting. The other option, skipping the clear in WaitAck when reception is already Completed, would still race with a receive that lands between the check and the clear. Clearing before sending keeps the original purpose: a disconnect before the ack still leaves null rather than the previous command's values.

The receive callback needs attention too. It checks m_socket against null, so a callback left over from a socket that Close cleared, after a later Connect replaced it, could call EndReceive on the new socket and reset m_bytesReceived there. I will bind each callback to the socket its receive was begun on, compare against that socket instead, and move the -1 store under the lock after the match.

For the test I subclass the assertion-collecting listener, so FailedAssertions can no longer be sealed. The subclass blocks the sender at every second "[CmdSocket] receive event <m_rtSocket_SendComplete>" trace, the header's second int, because these daemon commands carry no parameter. It stays blocked until "[CmdSocket] Command Ack Header received" is traced, with a 10-second cap on the wait. Trace.UseGlobalLock must be off, and the listener must report IsThreadSafe, or the receive thread's trace would deadlock behind the blocked sender. The test runs PostInitialize, ExecuteVCR and TerminateVCR and asserts that no assertion messages were collected.